The test helper that launches the host process cannot pass extra environment variables to it. New settings and telemetry tests need to point the host at a local collector and a short send interval through the environment, without changing the machine's own environment.

Right now `HostProcess.Run` builds a `ProcessStartInfo` for `dotnet`. It sets the working directory and redirects stdin, stdout and stderr. The child gets only the test runner's environment as it is. The new settings tests need `CHESTNETWORK_TELEMETRY_ENDPOINT` to point at a free loopback port and `CHESTNETWORK_TELEMETRY_INTERVAL` set to a small value, and each run needs its own values. Setting these variables on the test process would leak between tests that run in parallel, so each child has to receive them.

I'll add an optional `env` parameter, an `IDictionary<string, string>?`, after `seconds`. Existing callers then compile unchanged. I'll copy each pair into `start.Environment` before the arguments are added. This adds to the inherited variables or overrides them. It does not replace the whole environment, so dotnet still finds its own variables. A null `env` falls back to an empty dictionary, which keeps default runs as they are. I'll also update the doc comment. A test should check that the host actually reads the endpoint it was given.